The response handlers in the service layer report failures by passing bare integers to ErrorHandler.MakeErrorResult: 4097 when the payload isn't a string, 4107 when the sender has the wrong type, and 4096, 4105 and 4104 for XML, format and general exceptions. Nobody reading these handlers can tell what a code means without looking it up elsewhere, and a mistyped number would compile without complaint. I want every one of these call sites to name its error through the existing error enumeration. The codes returned to callers must stay exactly as they are.

In this file there are two near-identical handlers, one for a Notification and one for a NotificationItem. Each first casts Target to a string and fails with 4097 if that cast gives null. It then casts Transport.Sender to the expected type and fails with 4107 if that gives null. Inside a try block it parses the XML, with three catch clauses in order: XmlException gives 4096, FormatException gives 4105, and any other Exception gives 4104. The last three also copy the exception's message and the exception itself onto the result. The same raw literals appear across the rest of the service layer, including the leaderboard, game and message-thread handlers. The problem is not behaviour but readability and the risk of a typo slipping through.

The change is to replace each literal with the matching Errors member cast to int. The mapping is: 4097 becomes E_XML_EXCEPTION_ERROR, 4107 becomes E_SENDER_EXCEPTION_ERROR, 4096 becomes E_XML_FORMAT_ERROR, 4105 becomes E_FORMAT_EXCEPTION_ERROR and 4104 becomes E_EXCEPTION_ERROR. I keep the explicit cast rather than adding an overload of MakeErrorResult that takes Errors. That keeps the edit mechanical and leaves ErrorHandler's signature alone, so any callers I don't touch keep compiling. Wrapping each literal in a per-file constant would only move the magic numbers around.

The main risk is pairing a number with the wrong name, or an enum member whose value isn't what the old literal was. Before editing, I need to confirm in the Errors definition that each of these five members has exactly the value of the literal it replaces. The order of the catch clauses, the ErrorMessage and InnerException assignments, and the early returns all stay as they are. Elsewhere the same sweep covers codes beyond these five, such as 4864, 4866, 5632, 5638 and 16777215, and each of those needs the same value check. Some comments still mention 4096 and 4104 by number. They stay accurate, but they could be updated to name the errors instead.

A test should pin each path to its numeric code so that the refactor is provably neutral. Cases to cover are a non-string Target, a sender of the wrong type, malformed XML, a value that throws FormatException while parsing, and a generic failure. For the three exception paths, the test should also check that ErrorMessage and InnerException are still filled in.